An e-mail account's IMAP and SMTP usernames should each be unique across the accounts that are not deleted. Today validation rejects or accepts them by looking at the other accounts' POP usernames. As a result, a duplicate IMAP or SMTP login can be saved, and a valid one can be refused when it happens to match some account's POP username.

In the IMAP and SMTP uniqueness checks of EmailAccount validation, the code resolves EmailAccountRepository and iterates emailAccountRepository.GetByPopUsername with ImapUsername, or with SmtpUsername. Any hit whose ID differs from this.ID raises EmailAccountMustHaveUniqueImapUsername or EmailAccountMustHaveUniqueSmtpUsername. The lookup is therefore against the wrong column. The repository probably has no ImapUsername or SmtpUsername finder.

Rather than add two repository methods, I'll query IDataRepository directly with an HQL query: "FROM EmailAccount ea WHERE ea.ImapUsername=:imapUsername AND ea.Deleted = false", and the same for SmtpUsername. The Deleted = false filter keeps soft-deleted accounts from blocking reuse. I think that is needed because the new mail test fixture deletes its accounts after each test, and each test's account uses its own new mailbox address as both POP and IMAP login. I believe GetByPopUsername also ignores deleted rows, but I still need to confirm that. The emailAccountRepository local becomes unused in these two blocks and can probably go. A test should pin down four cases: a duplicate IMAP username is rejected, an IMAP username equal only to another account's POP username is accepted, an account saved with its own username passes, and a deleted account's username can be reused.